The statistics, run history and achievements canvases are only filled the first time the player opens the stats panel, not on each main-menu load as the game expects. Because the run history is loaded during that fill, a run that ends before the panel was ever opened may be added to a history that was never loaded. The three canvases should be filled once per main-menu load, whether or not the panel is opened, and the panel should stay hidden with the statistics tab selected. The run history's item entries also need to be complete, so that hovering and clicking them works.

Today the panel's three canvases (statistics, runStats, achievements) get their OnInitializeGameStatsAndCompendium calls from a UnityEventInstance on the panel itself, set to invokeOnStart. Start only runs once the panel is first active, so nothing is filled until the player opens the panel. The game fills these canvases once per main-menu load, and the run history is loaded as part of that. The next ended run is then added to that history. If the player never opens the panel, that load never happens.

I'll move the invoking component off the panel onto its own object, "GameStatsSetup", made with SceneKit.Make. Its Start runs when the menu starts, whatever state the panel is in. The event turns the panel on, so the canvases are awake and active while they fill. Then it calls the three initializers and shows the statistics tab through Show(tabs[0]). Last, it turns the panel off again. The listener order matters here: activation comes first and deactivation last, so the tab choice is made while everything is live. I considered just leaving the panel active at start, but it would then show on the menu. Another option was to fill from the canvases' own Awake, but that would stray from the game's one-call-per-load flow.

The previous and next run buttons are currently named "Previous" and "Next". I'll rename them "PreviousRun" and "NextRun". Those names are generic enough that they probably clash with other buttons of the same name elsewhere in the menu. Any lookup by name still needs a look, to confirm nothing relies on the old names.

The run items are built by one generic Item<T> that branches on the zoomable's type. It sets the zoom duration, curve and scale by hand, and adds the Button listeners afterward at the call site. That shape makes it easy to miss a field. The blessing item never gets its omenImageDOTween or backgroundImageDOTween, which OmenInstance probably needs when it is hovered. I'll split it into RunPathItem, RunBlessingItem, RunSentinelItem and RunDiceItem. Each one builds exactly the fields its component uses and takes its zoom setup from DiceCards.Zoomable. The blessing item gets a DOTweenAnimation on its icon and a "Background" child carrying another. The sentinel and dice builders add their Button themselves and wire OnClick to the component they just made, so that wiring no longer lives at the call site. The path and blessing items pass true to Zoomable and the sentinel and dice items do not. I'll keep that the same as the shared helper's other callers. Before I rely on that flag, I still need to check what it controls in DiceCards.

A few edge cases. The canvases' Awake and OnEnable now run during the setup event rather than when the panel first opens. Anything in them that assumes the player is looking at the panel should be checked. When the panel is opened later, Start on the panel's own components will run then. That is fine now that nothing fills from there. The pool still receives the sentinel and dice prefabs as before.

A test should load the main menu without opening the panel and check four things. The run history is loaded, and the panel is inactive. The statistics tab is the one shown once the panel is opened. A run ended afterwards appears in the history. It should also check that the buttons are named "PreviousRun" and "NextRun", that blessing items carry both tween references, and that clicking a dice or sentinel item calls its OnClick.